The library tree misbehaves in two ways. With nested SuspendUpdate/ResumeUpdate calls, queued events are replayed as soon as the inner pair resumes. Libraries added live from repositories outside the active repository filter also appear. Both should be fixed so the tree stays consistent.

Resuming updates currently checks only for unbalanced calls, probably by throwing when the counter drops below zero. It then goes straight on to replay queued events using the repository filter and grouping mode in force now. So when suspensions are nested, the inner ResumeUpdate replays and sorts while an outer caller still expects updates to stay suspended. The fix is to return early while _nSuspendUpdate is still above zero, after the unbalanced check, so only the outermost resume replays. The live library-added handler has a related gap. When _nSuspendUpdate is 0, it adds nodes for e.Library no matter which repository raised the event, so a filtered view picks up libraries it should hide.

I am putting the filter check in the live path, not in the node-adding helpers, because queued events are replayed against the current filter anyway. A null _repositoryFilter still means every repository is shown. The comparison is by reference, so I still need to confirm that repository instances are shared, or equality may need another look. Tests should cover two things: a nested suspend/resume that replays only once, on the outer resume, and a filtered view that ignores additions from other repositories.